Two test classes each carry their own copy of the same routine. The routine starts the program the way it really starts, on a separate STA thread, waits for the main form to show, reads some text from it and closes it. One copy is in the program tests and one is in the start tests. The copies have already drifted apart. I want a single shared way for tests to start the program and read from its main form, so the next test that needs this does not copy the thread and timer code a third time.

ProgramTests has a private TextOnNextStart. It builds a MyApplication on an STA thread and polls with a 100 ms Windows.Forms.Timer until a visible frmMain has items in ToolStripcbLives. It then runs the caller's reader, closes the form and joins with a 60000 ms limit. It returns the result whether or not the join succeeded. StartTests repeats the same loop inline. That copy also catches exceptions, asserts that the thread joined, and reads the title and the ROM status label into separate variables. The duplication is the problem, and the copies already behave differently.

I'll move the helper into the Ui module as ReadOnStart, since the other tests already go there for shared form helpers like Main. It will take a Func(Of frmMain, String), the same shape as the current helper. If the join times out it will return Nothing, so a program that never closes shows up as a failed assertion and not as a half-read value. StartTests can then combine the title and the status text with a separator and compare the whole string in one assertion, matching how ProgramTests already compares menu texts.

There is a trade-off. The start test loses its explicit exception capture and its "did not close" message. If the program never closes, the test now sees Nothing and fails on the equality check; if it throws on its thread, nothing in ReadOnStart catches it. That still fails, only with a vaguer message. Both test files drop Imports System.Threading; Ui probably needs that import already or needs it added. The tests still pin down that a fresh start with no FILENAME shows "Pacman Construction Set" and "No Rom Loaded", and that emulator and HOM menu texts come from the ini.